Several tests pile unrelated checks onto one scenario. The cloud-save test also exercises clearing all saves, and a purchase test also checks a repeat purchase being declined. When one of these fails, the test name points at the wrong behaviour. Each test should cover only the behaviour its name states.

Today PlayerSaveWritesTheCloudSave_ClearAllSavesEmptiesIt first checks that a player save lands in the cloud save: the gem count, matching data and matching dateSaved. It then calls Player.ClearAllSaves and checks that the callback fires, the cloud save is gone and no "PLAYER" save remains. The purchase test checks one successful "gems_50" purchase. It then buys again and expects "PaymentDeclined", with paid still at 1. The sibling tests follow the same pattern. The clear-button test also drives CategoryFilterButton. The recipe-cheat test also checks the dayOffset shift of GetCurrentDate, and it settles LoadRecipeRecord.

I'll cut each test back to the claim in its name and drop the suffixes: ClearAllSaves, the repeat purchase, the label, and DateShifts. I'll also drop SoundSettingSetsVolume. The trimmed tests must still pin down local and cloud equality and a single clean purchase with a null failure. The dropped behaviours probably need their own tests, or they may be changing along with other files. I still need to check that before I assume they are covered.